When the settings dialog is cancelled, the caller's master, mod and archive lists still show any adds or removes made while it was open. Cancel should leave the caller's lists exactly as they were. Only an accepted dialog should change the caller's load configuration.

The SettingForm constructor takes the caller's mwMaster, mwMod and mwArchive and stores those same ArrayList references in its fields. Every add or remove in the dialog therefore changes the caller's objects directly. Pressing Cancel only sets the dialog result, so the edits are already in place and stay there. The fix I'd pick is to have the constructor wrap each argument in a new ArrayList, so the form edits its own copies. The alternative is to snapshot the lists and roll them back on Cancel, but that misses other ways the dialog can close. I'll need to check that callers read the form's lists after an OK instead of relying on shared references, and update any that don't.

The test opens the form, adds Tribunal.esm as a master, selects the first archive, clicks ArchiveRemove and then Cancel. It asserts the result is Cancel and that the caller's lists still hold only Morrowind.esm and Morrowind.bsa. It also asserts that the form's own lists show the edits, which proves the changes happened but stayed on the form.